When the game checks whether a connected gamepad is being used, it fetches the pad's state again for every button, d-pad and thumbstick test, even though it already holds a fresh state. The checks should all read one consistent snapshot of the pad. That avoids mixing readings taken at slightly different moments and avoids redundant polling on every frame. Behaviour and thresholds should otherwise stay the same.

The method already stores `GamePad.GetState(playerIndex)` in `gamePadState` and uses it for the `IsConnected` test. After that, every check calls `GamePad.GetState(playerIndex)` again: Start, Back, A, the four d-pad directions, and the left thumbstick length against 0.85f. That can mean up to eight more polls per call. Each poll can return a slightly different snapshot, so the connection check and the input checks may not describe the same moment. Polling is also probably not free.

My fix is to point every check at the existing `gamePadState` local. The buttons, the d-pad directions, the order of the early returns, the 0.85f drift threshold and its comment all stay exactly as they are. I considered collapsing the checks into one boolean expression, but that adds churn without a clear gain, so I keep the current structure. Nothing outside this block needs to change. A test should confirm that each listed input, and a left stick past 0.85, still returns true from one snapshot. It should also confirm that a disconnected pad or a resting stick still falls through.